The Friendship Day test in QuestEmailEventTests assumes the event falls on day 2, but the event is set for day 20. The test and its header comment should use day 20, so the test checks the event on the day it actually happens.

Right now the test starts a run and asserts that `IsEventDay()` is false. It then calls `ScEndOfDayManager.EndCurrentDay` with "1", closes the window, and checks the event. That argument seems to be the number of days to skip, since "1" takes day 1 to day 2. The class header says the same thing: Friendship Day on day 2, 10:00–22:00, in the crew quarters. The event data most likely places it on day 20, so skipping one day lands on an ordinary day and the later assertions no longer match.

The fix is to pass "19" so the run ends up on day 20. I'll add a short "to day 20" comment at the call and correct the header, leaving the 10:00–22:00 window and the location as they are. I'd rather not move the event back to day 2 in the data. The other data-driven tests should match the shipped data. The opening `Assert.False(events.IsEventDay())` still holds, because day 1 is not day 20. What the test has to pin down is that the event is inactive before day 20 and active once the run lands on day 20.